Several identifiers in the DALI view models are misspelled. Examples are the quiescent-mode start and stop calls on DALIManager ("QuieScent"), the save entry point ("Asycn"), the writing-progress helper ("Bust" for "Busy"), the command window's enable-all method ("Enabld"), and the multi-gear product list ("Mutil"). The typos make the code harder to search and read, and new code risks copying them. The names should be spelled correctly and consistently across the whole project, with no change in behaviour, so that the DALI interface still reads, writes and programs devices exactly as before.

This is a rename with no change in behaviour. In this file, the dim-curve query sits between DALIManager.SendStartQuieScentModeCmd and SendStopQuieScentModeCmd when isBlockDA24 is set. OnSave and DoSaveFunction both call OnSaveFunctionAsycn, and the commands window is prepared through DALICommandsViewModel.EnabldAllFunctions. None of these typos cause a bug, but "Quiescent" split with a capital S in the middle also breaks searching for the concept. Since the methods are defined in other files, every caller has to move at the same time or the build fails.

I am renaming the definitions themselves: SendStartQuiescentModeCmd and SendStopQuiescentModeCmd, OnSaveFunctionAsync, SetWritingBusyTips, EnableAllFunctions and DALIMultiGearProductLists. I am not adding correctly spelled wrappers that forward to the old names. These all look like internal view-model and manager members rather than a published API, and keeping duplicates would leave the typos alive. One trap is OnSaveFunctionAsync: it now says Async but still returns void and starts its work through Task.Run. I am keeping the signature as it is, because changing it to return a Task would change when OnSave and DoSaveFunction finish and could alter ordering. That belongs in a separate change.

Besides this file, the calls to the quiescent start and stop commands in the scene subpage, the read, write and programming paths, the device-type query, and the write-function helper all need updating. The definitions in DALIManager and the commands view model probably live in files I still need to edit. I also need to check for string-based references such as XAML bindings or reflection, which the compiler would not catch. There is no new logic to cover with tests, so the real check is a clean build. After that, a quick run of read, write and programming with isBlockDA24 both set and unset should confirm that the start and stop commands still bracket the same queries as before.